In the battle-cry broadcast loop, the loop variable is named `f2`. That name sits next to the shouting fighter `f`, and the two are easy to confuse when reading who hears the cry versus who shouts it. I want the loop variable given a clear name, with the behaviour kept exactly as it is.

The method walks every fighter in `fighters`. It skips bots and fighters whose `Character.IsNone()` is true, and it skips anyone whose last-known `Position` is more than 15 units from `at`, comparing squared distances against `radiusSq`. For each remaining fighter it sends "ValhallaGauntlet_BattleCry" to that fighter's peer with `steps` and `f.Name`. The loop variable `f2` reads like a second copy of `f`, when it is actually the recipient. The RPC call passes both `f2.PeerId` and `f.Name`, so it is easy to swap them by mistake.

I'll rename the variable to `listener`, since that describes its role. A rename inside a single foreach is purely local, so nothing else in the file or project needs to change, and the filters, radius and RPC arguments stay the same. I'm not refactoring the logic here. Existing tests of the battle cry reaching nearby non-bot players and skipping bots, far fighters and characterless fighters should pass unchanged.